The screen raycaster builds its collision layers incorrectly when several cameras are involved. Every 3D layer casts its rays from whichever camera was main when the layer was built, not from the camera it belongs to, so hits for secondary cameras come out wrong. Cameras whose depths truncate to the same whole number, such as 1.2 and 1.7, make setup throw. A canvas that lacks a GraphicRaycaster leaves a null entry in the UI layer. Each camera should get its own layer, cast from itself, in true front-to-back depth order.

Right now the layer setup in ScreenRaycaster loops over `_cameras` and fills a SortedDictionary keyed by `(int)__cam.depth`. If the camera has world-space canvases, it gets a CollisionLayerUI built from each canvas's GraphicRaycaster. Otherwise it gets a CollisionLayer3D from its culling mask. The dictionary is then reversed so the frontmost camera comes first. There are three faults. CollisionLayer3D's constructor takes no camera and reads `Camera.main` itself, so every 3D layer rays from the main camera. The int cast merges close depths, and a second `Add` on the same key throws. The decision to drop a 3D fallback once a camera has any canvas stays as it is.

For the camera problem I'll have the constructor take the Camera explicitly and store it in `_mainCam`. That keeps the layer free of global state. The call site then passes `__cam`. Any other callers of CollisionLayer3D will break on the new signature, so I need to check the project for them.

For ordering I could keep the dictionary with a float key, but equal depths would still throw. I could pick the first or last entry on a collision, but that silently drops a camera. A list of key/value pairs sorted with OrderByDescending on the depth keeps every camera. It also compares exact float depths, and since OrderByDescending is a stable sort, cameras with equal depth keep the order they have in `_cameras`. That gives a deterministic tie-break, which is reasonable. For the UI layer, I'll filter out canvases whose GetComponent<GraphicRaycaster> returns null rather than pass nulls into CollisionLayerUI. A camera whose canvases all lack raycasters still gets a UI layer, just an empty one. That matches the current canvas-only rule, so it's left alone.

Tests should cover four things. First, two cameras at depths 1.2 and 1.7 both get layers without throwing, with the 1.7 layer first. Second, two cameras at the same depth both keep a layer. Third, a 3D layer built for a non-main camera casts its ray from that camera. Fourth, a canvas without a GraphicRaycaster adds no null to the UI layer's raycaster list.